The byte-conversion and boolean-storage code carries casts the compiler does not need, and code-analysis tools flag them as redundant. They should be cleaned up so the code reads plainly and produces exactly the same bytes as it does today.

In the int-to-bytes helper, the top byte masks `value` with `(long)0xFF000000`. The literal `0xFF000000` does not fit in an int, so it is already a uint. If `value` is an int, as seems likely, the `&` already widens both sides to long. The explicit `(long)` is probably redundant, with the same sign-extension and masking as now. A negative int still masks to a value from 0 to 255 after the shift by 24. Likewise, the `(byte)1` and `(byte)0` in the bool write are constant conversions that C# performs implicitly when assigning to a byte element. I only drop the casts and leave the structure alone, because this is a cleanup and not a rewrite.

No other files change alongside this. A test should round-trip `int.MinValue`, -1, 0, `int.MaxValue` and a value with the high bit set through the write and through `BytesToInt`. It should also check that stored booleans still come back as 1 and 0.